When I open an existing differential VAT entry to edit it, the account dropdown leaves out that entry's own account, because every account already on the list is hidden. The current account should stay selectable when editing, while other listed accounts stay hidden so duplicates remain impossible.

Right now the account combo is filled with every type-1 account whose id is not in differential_vat for the current is_sale value (gTypeOf). That keeps duplicates out when adding, but it applies the same way when recID names an existing record. The record's own acc_id is then excluded too, so the block that selects the record's account when recID != -1 has nothing to match. I want to exclude the edited row itself from the subquery by adding id <> recID. For a new record recID is -1, which probably matches no row, so adding behaves as before.

The id in the subquery must resolve to differential_vat's own primary key and not the outer acc_attr id. That needs a check of the table; if it has no id column, I need to qualify the name. recID and gTypeOf are both Int32, so string.Format only puts numbers into the SQL. A test should edit an existing entry and see its account preselected, check that other listed accounts stay absent, and check that a new entry still hides every listed account for that is_sale value.